Signature.FromStream produces a wrong MD5. The SHA1 hash reads the stream first and leaves it at its end, so MD5 hashes whatever is left, usually nothing. Both hashes should cover the same content, including for streams that cannot seek.

FromStream builds a Signature by calling SHA1.TryHash and then MD5.TryHash on the same Content. The doc comment even admits that the second hash depends on where the first one leaves the stream. After SHA1 reads to the end, MD5 probably sees nothing, so every MD5 from a stream comes out as the hash of empty input. FromPath is a separate path and probably opens its own stream for each hash, though I still need to check that.

My fix is to record Content.Position before hashing and restore it before the MD5 pass. I use the recorded start rather than zero so that a caller who hands over a stream part-way through gets both hashes over the same bytes. Non-seekable streams cannot be rewound, so I copy them into a MemoryStream first. That costs memory for large inputs, but it is the only way to read the content twice.

Tests should hash a seekable stream, a non-seekable wrapper, and a stream with a non-zero starting position. In each case the MD5 must equal an independent MD5 of the same bytes. I also update the doc comment to match the new behaviour.